The interop wrapper's managed teardown step is a private method named `dgw`, and the dispose documentation refers to it by that name. Nobody reading the dispose path can tell what it does. It should have a descriptive name that matches the equivalent step in the sibling wrappers.

Today `dgw` runs the registered property destroyers once, guarded by `m_IsDisposed`. It is the first step of the nested try/finally teardown in Dispose. The gripper observer is released next, then the native manager. The name says nothing about its role. A sibling wrapper in the same namespace is getting the same step renamed to `DisposeManaged`. The handle classes are getting `ReleaseManaged` and `ReleaseNative` for their two dispose paths. I'll use `DisposeManaged` here so the wrappers read consistently, rather than inventing a wrapper-specific name.

This is a pure rename. The body, the disposed-flag guard and the finally nesting stay as they are, so the teardown order and failure isolation don't move. The call site in Dispose and the summary comment that names the method both need updating. The method is private, so other callers are unlikely, but a quick search for `dgw` is still worth doing. Any existing tests of disposal order, and of a second Dispose doing nothing, should pass unchanged.